On the screenshot share menu, the "Share" title image drawn at the top of the menu panel does not come out right: it goes through a different texture loader from the one other interface artwork uses. It should load the way interface graphics do, so the menu header looks correct.

In the GUI drawing for ScreenshotPage, when no frame is being saved in the background and no share is pending, the code draws the share menu background with UICommon.loadNormalTexture(bkgShareMenu). It then draws the title with UICommon.loadTexture(txtShare) and puts a close button under it. The title is the odd one out. It is a piece of UI text artwork, but it is fetched through the generic loadTexture path. That path probably resolves the asset, or its import or quality settings, differently from what interface images expect. So the header likely looks wrong, or fails to load where it should.

My fix is to switch only that call to UICommon.loadTextureInterface and leave the Rect and the surrounding logic as they are. I am not touching the background, because loadNormalTexture is a deliberate choice for that image. I still need to check that txtShare exists under whatever location loadTextureInterface reads from. A manual check should confirm that the title appears correctly inside the menu and that the close button still returns to the AR page.